The splash screen's progress-bar colours are still set through `Brividor.VelriTra.SplashScreen`, but the splash screen now belongs to the shared `Brividor.CommonElleliaHelpers` namespace. The startup code has to point at the new location so the project builds and the AliceBlue/Chartreuse colours still apply.

At startup the form's constructor creates the `LoadingIndicator` and sets the status text. It then assigns `ProgressBarColour1` and `ProgressBarColour2` on `SplashScreen` using a fully qualified `Brividor.VelriTra` prefix. That class now lives under `Brividor.CommonElleliaHelpers`, so the old path no longer resolves. The simplest fix is to change the qualifier and keep the same colour values. I could have relied on a using directive, as the other files do. But this code already spells out the full namespace, and a bare `SplashScreen` might clash with a type of the same name in `Brividor.VelriTra` or elsewhere, so I keep it fully qualified.

The same move affects many files. Most of them get a `using Brividor.CommonElleliaHelpers;` line. The old `Brividor.DoctorsOffice.Lab`, `.GeneralExtensions`, `.Tools` and `.Panels` imports should go. I still need to check whether anything else in this file refers to the old location. A build, plus a quick look that the splash bar still shows the two colours, should confirm the move.